When setting up an activity, the input-selection step wrongly flags zones as not supporting the chosen input. Choosing "No input" marks every zone as unsupported. Inputs whose display name differs from the device's own input name are also rejected even when every zone has them. On top of that, the "input not supported" indicator does not refresh when its state changes. Users see false warnings and the indicator goes stale, so this needs fixing.

Right now CheckIfAllZonesSupportSelectedInput takes SelectedInput.Item.Name and compares it, trimmed and ignoring case, with each zone's InputName from InputFeature.GetSortedInputs(). The item's Name is a display name. Whenever the item also has an InternalInputName, that internal name is probably what the devices report, so matching on the display name misses. The "No input" entry is never among a device's inputs, so every zone ends up in notSupportedZones. Separately, the setter for m_IsInputNotSupported raises PropertyChanged with "IsInputSupported". That name does not match the property, so bindings to IsInputNotSupported never update. I correct that string.

For the check, I work out the selected item once, before looping over zones. If its Name equals Tasks_Activity_Setup_SelectInputUserControl.NoInput (case-insensitive, current culture), no zone is treated as unsupported. Otherwise I match on InternalInputName, falling back to Name when that is null or empty. This keeps the old behaviour for items without an internal name. I keep the trimming and the invariant case-insensitive comparison against device inputs. SelectedInput still has to be non-null, and now it is read up front, so a null would fail even with no zones selected. I update the comment to match. Tests should check three things: "No input" flags no zones; an item whose InternalInputName matches but whose Name does not counts as supported; and setting the flag raises a notification named "IsInputNotSupported".